The user controls back their Model and Profile properties with fields that have short, meaningless names (dt, du, wsc, csl and so on), and the names differ from class to class. That makes the controls hard to read and to compare. Give these backing fields clear names that are the same in every control.

In UserControlRegistracePojistenceResponse, Model is backed by a private field named dt and Profile by a field named du. Both properties are plain pass-through get/set accessors. Many sibling controls follow the same pattern, each with its own opaque names (wsc/wsd, mv/vpr, bom/bon, lgk/lgl, fo/fp). I'll rename them uniformly to _model and _profile. I'm keeping the explicit backing fields instead of switching to auto-properties. Some classes probably touch the fields directly elsewhere, so a plain rename is the least risky edit across so many files.

Types and accessibility stay as they are, and so do initializers like = null. Other fields such as wse and wsf keep their names for now. Before renaming, I need to search each class for any other direct use of the old field names, including partial designer files, and update those too. Nothing should change at runtime, so a clean build plus the existing binding and validation tests should confirm it.